The brake oil temperature needle misbehaves when the temperature changes quickly. Every new reading starts another rotation, and the earlier rotations keep going. Several of them then push the same needle in turn, so it can jitter or settle in the wrong place. Only the most recent reading should drive the needle. For example, after a brief spike to a high value followed by a steady lower one, the needle should end where the lower value puts it.

Right now SetBrakeOilTemperatureNeedle starts a fresh SimulatedRotation coroutine on every call and never stops the older ones. Each coroutine loops on its own. It recomputes a destination from its captured value and lerps its own local currentValue toward it by NeedleVelocity times deltaTime, then writes the result to the pivot. Two live coroutines with different targets therefore keep overwriting the pivot, and the final angle depends on which one writes last. The comment on the setter even states this. I want a way for older coroutines to notice they have been superseded.

Tracking and stopping coroutine handles would depend on what coroutineService returns, and I'd rather not rely on that. Instead I'll keep a counter field. Each coroutine takes its own number on entry by pre-incrementing the counter. After every WaitForTheNextFrame it compares its number to the counter and yields break if they differ. The check sits after the wait and before the pivot update, so a superseded coroutine never writes again. The new coroutine reads the pivot's current angle as its start, so motion continues smoothly from wherever the old one left it. The setter's comment needs updating to match.

A test should set one value, flip briefly to a far value for about one frame, then hold a third value for a few seconds. The needle should land on the angle for that third value, and turning the key off should still return it to rest.